The method that checks whether more tables may be opened is named SetOpenTableLimit. The name suggests it changes a setting, but it only answers yes or no. Callers read as if they are setting something. It should be renamed to say what it does, consistently across the views that have it. The local list of selected tournament IDs should also get a clearer name. Behaviour must not change.

In this view, the handler collects the IDs of the checked entries in ModCommon.RunningTourneyList into a local called TourneyList. It passes the count to SetOpenTableLimit, and only if that returns true does it close the popup, send "AddGameLoadingPage", and call vm.GetRunningTourneyData for each ID. The method returns a bool, and the caller uses it purely as a guard, so a name starting with "Set" misleads readers. I'm renaming it to IsWithinOpenTableLimit, which reads naturally inside an if. I'm renaming TourneyList to tourneyIds, because it holds IDs, not tournaments, and a local should be camel-cased. The method body stays as it is.

Other views have their own string-taking method with the old name: the lobby and the tournament table view. I'm renaming those and their call sites in the same pass, including the negated check in the lobby, so the name means the same thing everywhere. I still need to search the rest of the project, and any XAML or reflection-based references, for leftover uses of the old name. No test should change outcome: the same tournament IDs should still be requested for a given selection, and the toast and the early return should still trigger as before.